Every call site that hands a trip's pickup and dropoff events to the force-insert search, or sets their InDispatch flag, casts them to SchEvent first. The casts add noise across several user controls and hide what the code actually does. The trip's events should be usable directly as the scheduling event type, so these places read cleanly and the casts no longer need repeating.

In this control, three places call SchAlgoLibHelper.FindBestForceForRun1 with (SchEvent)unschTrip.PickupEvent and (SchEvent)unschTrip.DropoffEvent. One passes a copied SchRun origRun and the other two pass run, always with SetType.Force, false, false. Each call sits between setting and clearing AreScheduling. The sibling controls repeat the same casts when they call the search and when they set InDispatch on both events. The casts exist because the trip's PickupEvent and DropoffEvent are probably declared with a broader type than the one FindBestForceForRun1 and InDispatch need. I drop the casts at every call site rather than add a helper that returns typed events. I expect the trip's event properties to give SchEvent directly, but that typing needs a look before I rely on it, and the build will show whether any call site still needs a cast.

Behaviour should not change. The same objects reach the search, and the AreScheduling bracketing, the run argument and the SetType stay as they are. There is no behavioural difference, since if the casts can be dropped the properties already hold SchEvent and the casts could never fail. Unless the property types really do give SchEvent, dropping the casts will not compile. While in the neighbouring control I also remove the unused oldRunList local and simplify GetSelectedRun. Any test should confirm that a forced insert still places both events on the chosen run, at the returned indices, with InDispatch matching the Dispatch context.